Calls across the lobby UI that look up localized text pass a bare number as the string category, such as 15, 29 or 14, with the string index. Nobody reading a call like GetString(15, 96) can tell which string table it draws from. Nobody can check it either without looking up the numbers. Please make these call sites say which category they mean by name, the out-game UI tables and the in-game UI table. Rendered text must not change. Any category number that gets mixed up should be easier to catch in review.

Right now this costume/product row view fetches all its labels through SingletonGO<StrMGR>.Instance.GetString with a literal first argument. The adventure time label and the PR period label use 29. The wear label, the limit label and the fallback limit text in the later State = 2 path use 15. The second argument is the string index inside that category, and it stays as it is. Each literal quietly encodes which string table is meant, and the reader has to know that 15 is the out-game UI table and 29 is the second out-game UI table.

The root issue is readability and safety, not behaviour. A wrong literal compiles fine and shows the wrong text at runtime. The project already has named categories. The other UI files I'm touching map 15 to Category.OUTGAMEUI, 29 to Category.OUTGAMEUI2 and 14 to Category.INGAMEUI. So in this file I replace 15 with Category.OUTGAMEUI and 29 with Category.OUTGAMEUI2 at each call. The string indices 191, 205, 137, 96, 991, 259, 417 and 25 stay untouched, and so do the surrounding format strings and state logic.

One alternative is a local constant per file, or a thin wrapper method per category. That would spread a second naming scheme around and still leave the other files inconsistent. Using the shared Category values directly keeps one vocabulary everywhere. I still need to look at how GetString is declared. If it takes Category, or an overload does, the change is purely cosmetic at runtime. If it takes an int and Category is an enum, the call needs an implicit conversion, and C# has none from enum to int. So I have to confirm that an overload or a matching parameter type exists, or the file won't compile. I'll also confirm that the enum's underlying values really are 15, 29 and 14. Otherwise this stops being a rename and changes behaviour.

Edge cases are few. The nested string.Format for the adventure label passes two lookups, and both must switch to OUTGAMEUI2 together. The GetString calls that take a single argument, like the quest script lookups in the daily quest file, are a different overload and stay as they are. The same substitution has to go through the daily quest row, the lack-of-items popup, the character level label, the gacha piece popup, the PvP stage title and the gacha result screens. Any remaining literal first arguments elsewhere in the project should be swept up too, so that no mixed styles are left.

For testing, the key property is that every converted call returns exactly the string it returned before. A focused check could assert that GetString(Category.OUTGAMEUI, n) equals the old numeric lookup for a handful of indices used here, such as 96 and 417. It could do the same for OUTGAMEUI2 with 191 and 137. A quick manual pass over the costume list is also worth doing. It should cover both the owned and unowned states and the time-limited and PR-active states, to confirm the labels read the same.